In the sale-factor path that picks which accounting object a sale is charged to, the local variable holding the result of `GetAccountingObjectForAccountDocumentAsync` is misspelled as `accObjcets`. Nearby, in the service that builds those accounting objects, every per-type creator variable is called `patientAccCreator`, even in the doctor, insurance, bank and other branches. These names are misleading and make this accounting code harder to read and review. I want the names to say what they hold, with no change to how sales are posted or which debtor is chosen.

Today the sale-factor code builds a request with doctor, assistant, secretary and patient ids. It calls `GetAccountingObjectForAccountDocumentAsync` and stores the result in `accObjcets`. It then checks `DoctorAcc`, `AssistantAcc`, `PatientAcc` and `SecretaryAcc` in that order. For each non-empty list it sets `accObjectId` from the first entry and looks up a display name for `accObjectName`. The logic itself works; the problem is the typo in the variable name, which appears in every branch and is easy to copy or grep for wrongly. The accounting service has the same kind of problem: each `AccountingObjectType` branch names its creator `patientAccCreator`, so anyone reading the doctor or bank branch is told it is creating patient objects.

The fix is a plain rename. In this file, `accObjcets` becomes `accObjects`, which reads correctly next to the `accObjects` list the accounting service already builds. In the service, each creator is named after its type, for example `doctorAccCreator`, `insuranceAccCreator`, `supplementInsuranceAccCreator`, `assistantAccCreator`, `bankAccCreator` and `administrativeCostAccCreator`. I could pull the repeated create-and-add loop into one helper keyed by `AccountingObjectType`, since the branches differ only in the type and the id list. But that changes structure in code that posts money, and it deserves its own review. Here I only want honest names.

Each variable is local to its method or to its `if` block, so the rename cannot leak. The creators are already declared inside separate `if` scopes, so giving them different names causes no clash. I need to catch every use. In this file that is the declaration plus the property reads in all four branches; if one is missed the code will not compile, so the compiler acts as the check. Branch order, the null-conditional `?.Any() == true` guards, the `First()` picks and the name queries all stay exactly as they are.

No behaviour changes, so no new test is needed. The existing tests for adding a sale factor and for building accounting objects should pass without edits. If coverage is thin, a useful test would fix which `accObjectId` and `accObjectName` result for each combination of doctor, assistant, secretary and patient ids, so a later refactor can be checked against it.